The parameter lookup and update methods in the SwiftPNP2 code name their loop variable `String_Variable`, even though each item is a `swiftpnp2Parameter`. The name misleads anyone reading the code. Rename it to something accurate, and leave behaviour exactly as it is.

Two methods walk `parameters.parameter` with a loop variable called `String_Variable`. One is the getter, which returns `Value` or falls back to `@default` when the value is null or empty. The other is `SetValue`, which assigns `Value` on the first parameter whose `name` matches. The variable is typed `swiftpnp2Parameter`, not a string, so the name tells the reader the wrong thing about what is being iterated. It is unclear why it was chosen. I'll rename it to `parameter`, the singular of the collection it comes from. A more descriptive option such as a LINQ `FirstOrDefault` rewrite would also work, but it changes the structure and is outside a pure readability fix.

This is a local rename only. The comparisons, the empty-value fallback to `@default` and the `break` after the first match all stay the same, and no public signature changes. Nothing outside these loops refers to the variable, so no other code needs to change. A test that is worth having anyway: the getter returns the default for an empty value, returns the set value otherwise, and returns null for an unknown name.